Two requests that arrive at the same moment for the same dependence bundle can leave the manager holding the wrong bundle, or an extra entry for it. The same dependence asked for twice at once should end up as a single entry that keeps the bundle already loaded. Then the main bundle still loads, and its dependence check still passes.

The test gives the manager an entry for "j24a" that depends on "j24x-dependence", plus "j24b", which has no manifest. Today it checks only three things: "j24b" is reported as "not found j24b", "j24a" loads as `main`, and `CheckBundleDependence` is true. Nothing covers what happens when `AsyncEnableDependende` is called twice for the same name before either call has answered. If the manager lacks a guard, the second request probably starts a second load or adds a second record. That could replace the `dep` bundle the first load set up, or leave two entries in `manager.dependences`.

I'll extend this test rather than write a new one, because it already builds the exact setup, with `dep` loaded. It fires both requests back to back and counts the answers, then runs `EngineLoop.RunUntil` until both have come back, with a limit of 100. It then asserts with `Single()` that there is one entry whose bundle is the same object as `dep`. That one check covers both faults, a duplicate entry and a replaced bundle. Afterwards it still checks that `LoadBundleByName("j24a")` returns `main` and that the dependence check passes, so coalescing the requests must not break the normal path. The test needs `System.Linq` for `Single()`. The manager itself probably needs a look to see how it handles requests that are still loading.